Choosing a language on the Language tile does not survive a restart. On launch the app always overwrites the saved language with the device's, so a user who picked English on an Arabic phone sees Arabic again. The saved choice should stick, and English should get its culture and flow direction like Arabic does.

In the App constructor I currently assign Settings.Language unconditionally from CrossMultilingual's DeviceCultureInfo, keeping the first two characters of the IETF tag. That discards whatever the Language tile stored. After that, only "ar" sets CurrentCultureInfo and flow direction, so a stored "en" would get no explicit culture and flow direction even if it were kept. I'll take the device tag only when Settings.Language is null or empty, which means no choice has been made yet. I'll also let "en" through the same branch as "ar", so English sets its culture explicitly. Other two-letter codes still fall back to the defaults.

The test setup and the harness entry point need to reset Settings.Language to empty. Otherwise a value saved by one test leaks into the next, and the device-language path never runs. A test should pick English, relaunch with the device set to "ar", and check that the English captions and a LeftToRight flow direction remain.